In the sorting helper, several methods build a value, assign it to a local, and return that local on the next line. Parse does this with a SortingOptions object, LambdaExpression with a lambda, and MethodCallExpression with an Expression.Call result. The extra locals add noise and nothing else. The methods should return their results directly so they read more cleanly, with no change in behaviour.

Parse, LambdaExpression<T> and MethodCallExpression<T> each end the same way: they create something, store it in a local (options, orderByExp, resultExp), and return that local. None of these locals is reused, checked or logged, so each one is just an extra name. I'll return the new SortingOptions, the Expression.Lambda call and the Expression.Call call directly. I'll leave the propertyName local in Parse as it is, and the orderByExp local inside MethodCallExpression too, because Expression.Quote uses it. Other extension files in this pass get the same treatment: an unused string local is dropped, a redundant ToString on a string is removed, casts are simplified, and a bool declaration is merged with its assignment.

This is a purely structural change, so nothing observable should move. The boxing to object, the key type of object passed to Queryable.OrderBy/OrderByDescending, and the existing comments all stay. A test should pin down the current behaviour. Parse should give the expected PropertyName and Direction. The built MethodCallExpression should use the chosen method name with generic arguments of the entity type and object, and it should still sort an in-memory IQueryable correctly in both directions.